The query helpers in Pas_Stat name their SQL-string locals inconsistently (str, s, sSql, szSql) and carry leftovers such as unused ExecuteNonQuery results and pointless temporaries. Tidy getInv_Class0 so it follows the sSql convention used elsewhere, with no change in behaviour or generated SQL.

getInv_Class0 builds its query in a local called str. It starts from the MST_INV_CLAS select with "Where 1 = 1", appends pWhere when that is not empty, adds the '@@@' 抗生素 row through a UNION from Dual when pAnt is true, then orders by INV_CLAS_CDE and runs the result through Share.dbAccess.ExecuteDataTable. Nothing in it is broken. The name str is just out of step with sibling methods such as getAcc_Class0, which I'm moving to sSql in the same pass. I'm only renaming the variable. The concatenation order, the spacing and the comment about UNION removing duplicates all stay as they are.

I could fold the pieces into one expression or a StringBuilder, but that would make the cleanup harder to review, so I'll leave the structure alone. A test should pin down the exact SQL text for each combination of empty or non-empty pWhere and true or false pAnt. That confirms the rename leaves the query identical.